The sound toggle in MenuManger keeps its state in a field named SoundBool, which doesn't say whether true means sound on or sound off. Readers of ToggleSound have to trace the logic to find out. The field should be renamed so its meaning is obvious, with the toggle behaving exactly as it does now.

Right now the bool is read from PlayerPrefs "foo" in two places: during setup and in Sound(), which flips the stored int between 0 and 1 first. In both, the bool is true when the stored value equals 1. ToggleSound then sets the SoundOff sprite and AudioListener.volume = 0 when it is true, and SoundOn with volume 1 otherwise. So true means muted, and the name should say that. SoundMuted matches the branch where volume drops to zero. I'm keeping the PlayerPrefs key "foo" as it is, because renaming it would reset everyone's saved setting. I'm also not inverting the bool's meaning, since that would require flipping every comparison and would risk changing behaviour.

This is a rename only. The redundant else-if on !SoundMuted stays as it is. The field is private, so other callers are probably unaffected, but a quick search is still worthwhile. A check should confirm that a stored 1 still mutes audio and shows SoundOff, both on load and after Sound().